The weapon-switching code connects and disconnects the reload signals using bare numbers: 2 for the "reloaded" signal and 1 for the "start reload" signal. Nothing at the call site says what these numbers mean. If the signal numbering on the weapon side ever changes, these calls quietly bind the wrong handlers, and nothing catches it at compile time. The signal references in both weapon-switching paths should use the weapon's own named signal identifiers. That makes the intent readable and keeps these calls correct if the numbering changes. Behaviour should not change.

Two places handle switching the active weapon. One toggles: it sets activeWeapon to null if the same weapon is chosen again, otherwise to the new one. The other assigns weapon directly. Both disconnect signals 2 and 1 from the old weapon before calling Reset() and clearing owner. On the new weapon they set owner and connect signal 2 to OnWeaponReloaded and signal 1 to OnWeaponStartReload. The handler names tell me 2 means "reloaded" and 1 means "start reload". The literals themselves don't say this, and they can drift from whatever numbering WeaponItem uses when it emits these signals.

I'll use WeaponItem.ON_RELOADED and WeaponItem.ON_START_RELOAD in all eight calls. I need to confirm that those constants exist on WeaponItem and hold 2 and 1. I also need to check that WeaponItem's emit sites use the same names, so that producer and consumer share one source of truth. If the constants turn out to have different values, that is a real behaviour change. I'd treat it as a bug fix and state it explicitly rather than hide it in a rename. A local enum or constants in this class is the obvious alternative, but it would copy the numbering instead of tying it to the emitter, so I prefer the weapon's own definitions.

Ordering and control flow stay exactly as they are. Disconnecting before Reset() still matters, so the old owner gets no reload callback during teardown. The null checks on activeWeapon and activeWeapon.weapon are unchanged. Other literal signal numbers elsewhere in the project probably deserve the same treatment, but I'd check rather than assume. A useful test equips a weapon, triggers a reload, and checks that OnWeaponStartReload and then OnWeaponReloaded fire. It then switches weapons and checks that the old weapon's reload no longer reaches this owner.